The main menu has no tests. Its behaviour is not pinned down: the slide-in with the underlines, the rate prompt, the pro popup, the links, the screenshots, and what Escape does. Some of it only happens while the game starts, such as the banner loading. Tests need to see what the console printed during startup, and each run's output should stand alone.

Right now Play.Start clears PlayerPrefs, applies the given key/value pairs, points Console at a shared StringWriter and calls Program.Start. It returns nothing, so whatever the game prints while starting up, for example the banner load, can't be checked. The writer is static and never cleared, so text from earlier runs builds up. I'll make Start return a string: clear the writer's StringBuilder before redirecting, run Program.Start, then return console.ToString(). This matches how Play.Type already hands back the console output. Existing callers that ignore the result still compile.

Writing the menu tests also shows a bug in InputManager's "Sure" handling. It returns early when isRateUsPresent is true, which is exactly when the prompt is showing, so tapping Sure never closes the prompt. Flipping that guard belongs with this work. The tests should check that the rate prompt does not show at Counter 10 and does show at 11. Sure should open a URL and set RateStatus to 1, and NotSure should close the prompt without opening a URL.